Language files fail to load if a translator adds comments or text between the elements, as two comments in one file are enough. The file should still load and give its usual texts, so translators can annotate language files without breaking the tool's labels.

The loader goes through every child node of the root and calls DicLanguage.Add(node.Name, node.InnerText) on each one. Comment nodes are named "#comment" and text nodes "#text". So a second comment, or a second stray text run, repeats a key, Add throws, and the whole load falls into the catch. The fix is to add only element nodes, checked by NodeType, and skip comments and text. I could catch the duplicate-key error per node instead, but that would also hide real duplicate tags, and those should keep failing as they do now. Skipping by node type fixes exactly the cause.

The test I'm writing takes the shipped English file and adds two comments at the front of the root. After the first element it adds a text node, a spare empty element and another text node, then saves the result as a new language file. It switches GlobalData.SystemLanguage to that file, checks that xml_labelport still reads "Port:", and restores the setting in a finally block.